The ride schedule page no longer builds, and it treats trips inconsistently. Tapping a trip or opening one from a notification jumps straight to a fixed detail page rather than the page that matches the trip's status. The list binds the whole trips object instead of its collection, so rows lack formatted times, status text and colour. Error and session-expiry handling rely on codes and page identifiers the project no longer uses, and an in-progress trip is never surfaced. I want the page to compile and open each trip on its status page. The list should show formatted rows and the no-rides panel when empty. Expired sessions and server errors should route and report like the rest of the app, and an in-progress trip should be announced and reopened after the redirect timer unless the driver opens one first.

RideSchedule is a partial class spread over several files, and this part carries members that clash with or depend on things elsewhere. It overrides OnAppearing to await ExecuteTaskOnAppearing with ConfigureAwait(false). That means any UI work after the await would leave the UI thread, and base.OnAppearing is never called. It also defines OnCancelClicked and NavigateToNextScreen. OnFrameClicked still awaits NavigateToNextScreen, so that method probably lives in another part of the class, and keeping a second copy here would collide. I'm dropping these members from this part. Appearance-time loading then has one owner, and I still need to check where it is now triggered.

The event handlers are the next compile problem. OnFrameClicked is declared as async Task, which does not match an EventHandler. It has to be async void, the same as the refresh, date and schedule-tap handlers in the other part.

The data shape is the core of it. The default branch assigns the FullTrips object itself to lstSheduled.ItemsSource and then casts ItemsSource to ObservableCollection. The frame tap does the same when it calls Find on ItemsSource cast to FullTrips. The trips actually sit in FullTrips.TripCollection. So the list should bind that collection, after each entry has gone through Update_Info so rows carry times, status text and colour. The emptiness check should cast to Collection<TripDetailsViewModel>, and the tap lookup should read ((FullTrips)BindingContext).TripCollection. Collection has no Find, so I go through ToList first. The match rule stays as it is: some field labelled "Trip Number" whose value equals the tapped text. With no match, frameclick is reset and nothing opens.

For navigation, I don't want to build MasterDetailsPage by hand from three places. MovetoNextScreen currently sets SessionID.ID and replaces MainPage, and the notification cases 0/1 and 3/4 call TripsHelper().GetTripDetails. All of these should go through OnSelection with an ItemTappedEventArgs wrapping the trip, so the status decides the page. MovetoNextScreen stays inside Device.BeginInvokeOnMainThread. The notification cases deserialize the result and take the trip whose TripNumber equals notifiedTripNo. First throws when that trip is absent from the result, so I need to look at whether the surrounding handling covers it.

Error paths should use the codes the rest of the app uses. On session expiry I route to MasterDriver with Constants.server_sessionExpiredCode and true. The network label uses Constants.response_session_expired_code with Constants.Page_Home_Page. The generic error branches pass Convert.ToInt32(err) with Constants.Page_Progress_page, which replaces the ReasonCode and ResultBackButton values. Convert.ToInt32 assumes err is numeric in those branches, and that is worth confirming. ShowInProgressTrips is currently empty. It should show the trip-start toaster from Constants.GetNotifyToaster and then await StartTimer(tripNumber), which reopens the trip when the timer ends unless the driver opens one first.

Tests should cover several behaviours. A loaded result should leave ItemsSource equal to the processed TripCollection, with slRides visible when it has entries and slNoRides when it is empty. A tap on a matching trip number should resolve the trip from BindingContext and call OnSelection, while a tap with no match should only reset frameclick. A notified trip in states 0, 1, 3 or 4 should open through OnSelection. A session-expired error should set MainPage to MasterDriver with the expired code. A call to ShowInProgressTrips should show the toaster and start the timer.